Today the game gives nothing for time spent away. When a player closes it and comes back, the queens have earned no gold, and the game has no record of when it was last saved, so it cannot tell how long the player was gone. We want the gold the queens would have earned while the game was closed to be worked out on start and offered to the player to collect. The player side also needs to support the monster gold boost and its ad. Idle players should feel rewarded for coming back.

The player save data right now holds gems, gold, cheat attempts, prestige count and date, progress and relics, but no timestamp. On load there is nothing to measure time away against. GetCurrentLevelMonsterGold reads the gold of MonsterSystem's ActiveMonster and returns zero when no monster is active. That makes it depend on the fight state, and it breaks as soon as something needs to value gold for the level while no monster exists.

I will add a SaveTime field to PlayerSaveData and fill it in GetSaveGameData from TimeManager's ServerUtcTime. I use server time and not the device clock so that changing the device clock cannot inflate time away. In LoadSaveGameData I compute SecondsAway as current server time minus SaveTime, clamped with Math.Max to zero so a clock skew cannot make it negative. Older saves have no SaveTime and deserialize to default(DateTime). I treat that case as zero seconds. Otherwise an old player's first load would count roughly two thousand years of offline gold. SecondsAway stays readable from outside but can only be set privately. GameManager reads it and calls FormulaCalculations.CalculateOfflineGold.

The computed gold has to wait somewhere until the player collects it from the pop-up, so I add UncollectedOfflineGold as an ObscuredBigNumber. That type matches how other currency values in this class are kept. It is not saved, because offline gold is recomputed on each start. I should check that collecting clears it, so a second collect cannot pay twice.

GetCurrentLevelMonsterGold changes to ask FormulaCalculations.CalculateMonsterGold for the current Progress and a normal monster. Its result no longer depends on whether a monster is alive or whether it is a boss. CalculateMonsterGold now also applies GlobalStatSystem's MonsterGoldBoost, so this value follows the boost. I will check callers of the old method, such as massive gold, for anything that relied on boss gold or on getting zero between monsters. I also add RecordGoldBoostAdWatched, which sends a GameAnalytics design event, so the ad flow for the gold boost has a single place to report from. That needs the GameAnalyticsSDK import.

Tests should cover these cases. A save and reload records SaveTime and gives a SecondsAway close to the real elapsed time. A save without SaveTime loads with SecondsAway of zero. A SaveTime later than the current server time also gives zero and never a negative value. GetCurrentLevelMonsterGold returns the normal-monster gold for the current Progress even with no active monster, and scales with MonsterGoldBoost.